Issue 22: when DraraFen's sign-in re-adds the company's 'Main' debt pool, it queues a wipe in the local database, and DranoRen then sends that wipe up to the online database. At that point the local Users table holds only the few columns the sign-in writes. The wipe must not let those thin local rows replace or blank the online user, who has to keep the row, password, logged-in state and permissions as entered online. The local debt pool must still reach the online database. This needs an end-to-end test that pins the behaviour down.

Issue 22 is about what happens to the online Users table when a local wipe goes up. The sign-in in FrmLogin.AfterLogin writes only UserName, OnlineID and LoggedIn into the local Users. If a wipe copies the local tables wholesale over the online ones, the online row could lose UserPassword, AdminGen and PrefGen, or be deleted and re-added under a new AutoNumber. The fix to the wipe itself probably sits elsewhere, in DranoRen's wipe-up handling, and I still need to look at that code. What I can do here is add a run that reproduces the scenario and asserts the outcome.

The existing SyncRun already knows how to wait until DranoRen's first count pass has gone by with nothing queued. It reads SyncTime from SyncIDTable, counts changes, and stops after two heartbeats or 30 seconds. Rows inserted after that point are picked up at once, which mirrors how DraraFen queues work while DranoRen is running. The new run needs exactly that wait, so I'm moving the inline loop into a protected WaitForCountPass on DranoRenRun and having SyncRun call it. This avoids copying the loop, and SyncRun behaves the same as before.

The new WipeUpRun follows the pattern of the existing fixtures. Configure sets today's date and 0. It seeds the online Users with 'Bars', password 'Secret9', LoggedIn 'Yes', and AdminGen and PrefGen both 1. Then it calls Start and waits for the count pass. After that it inserts the thin local Users row (LoggedIn 'No'), a 'Main' DebtPools row and a DranoRenWipe row for TEST1 into Main, all in one batch. The order matters: if the wipe landed before the first count pass, the run would test startup behaviour instead of a wipe queued mid-run. It then waits up to 60 seconds for DranoRenWipe to empty and records the result in Done. Finally it clears SyncID in the working database so DranoRen shuts down, and calls WaitForEnd. As in the other runs, any exception disposes the run and rethrows, so a half-started process isn't left behind.

The test class joins the "DranoRen, RPShutDown" collection so it never runs alongside the other DranoRen fixtures. They share databases and the process check. It takes WipeUpRun as a class fixture.

The test pins three things. First, the wipe actually completed, and the assert on Done carries a clear message if it didn't. Second, the online DebtPools now holds 'Main', so the wipe did carry local data up. Third, the online Users row reads exactly "1|Bars|Secret9|Yes|1|1", covering AutoNumber, UserName, UserPassword, LoggedIn, AdminGen and PrefGen. Checking AutoNumber 1 catches a delete-and-reinsert. The password and flags catch an overwrite with blanks. LoggedIn 'Yes' catches the local 'No' leaking up. The query is an unfiltered select over the whole table, so an extra row would also show up as a mismatch.

There are some edge cases. If DranoRen never empties the wipe queue within 60 seconds, the later asserts would mislead, which is why Done is asserted first. The two-heartbeat wait has its own 30-second limit, and I'm not checking its result in either run, just as SyncRun didn't before. The test name mentions preferences being carried. Whether user preference columns should travel up alongside the debt pool depends on the wipe code, so I should confirm that when I make the fix.